Finding attached USB label printers does not work as it should. The registry lookup that should map each matching device to its port name, such as "USB001", does not resolve. Each enumeration also leaks unmanaged memory and registry handles. Printers with the listed vendor IDs should be found with the right port name, and repeated scans should not leak resources.

The enumeration reads each device path from the unmanaged detail buffer intPtr2, starting after the 4-byte cbSize field. It never frees that buffer, so every device on every scan leaks it. It then builds a registry path under HKLM with forward slashes, "SYSTEM/CurrentControlSet/Enum/USB/...". Registry paths are separated by backslashes, and a forward slash can be part of a key name, so OpenSubKey probably returns null. The following GetValue("LocationInformation") then throws, and the surrounding try probably swallows that. As a result the device never gets its "USB" plus D3 port name. When the key does open, it is never closed.

I build the path with backslashes, keeping the "\\?\" to "#" replacement as it is, and close the key right after reading LocationInformation. A using block would also close the key when GetValue throws. An explicit Close is the smallest step, but if something between OpenSubKey and Close throws, the key is still not released. I free intPtr2 only after PtrToStringAuto has copied the path into a managed string. I still need to check how intPtr2 is allocated, so that FreeHGlobal is the matching release, and whether any earlier exit path skips the free. A test should check that a device whose path contains "#vid_04f9&" or "#vid_17ef&" gets a port name like "USB001" from an integer LocationInformation, and that a string value is copied unchanged.